The routines that turn a native USI container or raw pointer into a managed array build their result awkwardly. They create an empty array and then resize it to the element count. This affects the generic struct path, the string path, the enum-as-time path and the time path. The extra step does nothing useful and makes the conversion code harder to read. I want each of these conversions to allocate its array at the right length in one step. The element values, order and returned types must stay the same.

Today ArrayToObject_<T> and the eEnumUsi and eTimeUsi branches of the container conversion all follow the same pattern. They declare a zero-length array, call Array.Resize to grow it to `(int)size`, and then fill it by index in a loop over `uint i`. In the generic helper, each element is also read into a temporary `arrElem` before being stored. Resizing an empty array just allocates a new one of the target length, so the first allocation is wasted and the code reads as if the array might grow later. It never does.

The direct fix is to allocate with `new T[size]` and its string and DateTime counterparts. C# accepts a `uint` length in an array creation expression, so the `(int)` cast goes away. I'm keeping the loops, the pointer arithmetic with Marshal.SizeOf and the per-element calls to usiContainerGetStringByIndex exactly as they are. I'm also folding the temporary in the generic helper into a direct assignment. I'm not switching to a List or to LINQ, because the count is known up front and a plain array is what callers get back through `target`.

One edge case is a `size` of zero. Both forms give an empty array, so nothing changes there. A very large `uint` previously wrapped to a negative int in the cast and made Resize throw. Now the allocation probably throws an overflow or out-of-memory error instead. Both fail, so I don't treat this as a behaviour worth preserving. A test should convert containers of zero, one and several elements for each of these paths and check the lengths and values, to show the output is unchanged.